The title screen scene calls the audio system through a partly qualified name (Audio.AudioManager) that probably no longer resolves after the engine's namespace reorganisation. The title scene needs to build again and still clear the menu low-pass and start the title music.

In Begin, the scene sets "MenuLowPass" to 0.0f. In Update, once the scene is Active and music is not yet playing, it plays the "TitleScreen" cue and sets isPlayingMusic. Both calls name Audio.AudioManager, which depends on Audio being reachable as a sub-namespace from IxteTia.Aeternum. Across the project, usings are being reworked: stale namespaces are dropped, and aliases or static imports are added. The audio manager probably lives in IxteTia.Escapement.Audio, and other files already import that namespace.

I'll add a using for IxteTia.Escapement.Audio and call AudioManager directly. That matches the style of the other files and avoids a fully qualified name at each call site. I need to make sure the unqualified name doesn't clash with anything from the other imported namespaces. Behaviour should stay the same. The check is that the project compiles, the low-pass is reset on entering the title screen, and the cue plays only once.